The code that builds a league calendar is harder to read than it needs to be. Values that are already strings are cast to string again, both when the teams are shuffled and when they are arranged for the round-robin. Each generated match sits in a variable with a one-letter name. A related parser has the same kind of problem: a throwaway list name says nothing about what the list holds. I want this code tidied so that names describe their contents and needless casts are gone. The calendars produced, and the parsed results, must not change at all.

Today the calendar code shuffles the teams by repeatedly picking a random index with `r.Next(1, squadre.Count)`, moving that team into `squadrec`, and appending the last one left. It then passes `squadrec.ToArray()` to `AlgoritmoDiBerger`. That method splits the array into `homeTeams` and `awayTeams`. For each round it creates one `CampionatoPartita` per pair, swapping home and away depending on the branch, and adds it to `g.Partite`. A helper builds a shifted copy of `data` with `newInsertedValue` placed at the end. In all these places the element is read with an explicit `(string)` cast, and each new match is held in a local called `z`.

Those casts look like leftovers from when the collections were untyped. Inside `AlgoritmoDiBerger` the argument is the string array returned by `ToArray()`, so the cast does nothing there. The shifting helper writes into a `string[] result` and indexes `data` by `Length`. That helper is probably typed as a string array too, but I need to check its signature. For the shuffle in the first method, I have to confirm that `squadre` really is a generic string collection. If it were still an untyped list, dropping the cast would stop the code compiling, and I would have to change the collection's type rather than just drop the cast. The name `z` carries no meaning, so I am renaming it to `partita` in all four loops. That keeps the two near-identical branches in each half of the calendar easy to compare.

I am not merging the duplicated home/away loops or otherwise restructuring `AlgoritmoDiBerger`, even though the repetition invites it. The goal is readability with zero behavioural change. Folding the branches together would risk flipping which side plays at home in some round, and that would be hard to spot in review. The same reasoning applies to the HTML vote parser, where `pippo` becomes `celle`. It is a pure rename, and the index-to-field mapping stays untouched.

There are few edge cases because nothing changes at runtime. I do need to make sure no `partita` variable already exists in a scope enclosing these loops, because C# rejects a local that shadows another local. I also need to catch every use of the old names, which the compiler will flag. The path where the last remaining team is appended and the array is split into `nTeams / 2` pairs keeps its exact arithmetic.

A test should pin down that generating a calendar for a fixed list of teams gives the same rounds and the same home/away assignment as before. If the random shuffle gets in the way, the check can be made on `AlgoritmoDiBerger` directly. It should also check that each round holds `nTeams / 2` matches. For the parser, a sample row should still fill each `VotoGiocatore` field from the same cell index.